The title-screen language test checks the translated game title, but with the hero's name no longer handled per language that text is no longer a dependable sign of which language loaded. The test should still prove that a Korean system language, and a saved ITALY choice, pick the right strings.

Right now the test starts the game with the system language set to Korean, runs one frame, and expects `title_text` to read "코린의 모험". It then saves LANGUAGE_STRING as "ITALY" and expects "L'avventura di Corin". Both strings carry the player's name. Alongside this, the other tests stop asserting the hero's name: the Corin/高璘/コリーヌ/Корин check in the text tests goes, and so does "Corin" in the story test. So the name, and probably the title that holds it, should not anchor a language check anymore.

I'll switch the assertions to `trans_text` on `title_script`. It is still translated and clearly differs between Korean and Italian, so it shows both that the system language is used when nothing is saved and that a saved preference overrides it. The expected strings have to match exactly, including the trailing space after the Korean loading message and the embedded newline in the Italian apology. The Italian case should keep the system language at Korean, so the override is actually tested.